The PHARM entity class exposes no way to reach its related bill-of-goods dose-link view records. Callers who need those child records must address the field by a raw string. The entity should expose them as a typed child collection, like its other fields, so queries and navigation can use them directly.

The entity class in PHARM.Entities lists its attribute names as constants, such as pCTrn, pMedicationForms and aOtherID. It exposes typed accessors like OtherID as a GuidField, and it declares a matching StepString for each name. A child collection for the bill-of-goods dose-link views is probably already in the entity's metadata, or is being added elsewhere, but the class has no name constant, no property and no step string for it. Anyone wanting those rows has to reach into Fields with a literal.

I will follow the existing convention: a "c"-prefixed constant cBillOfGoodsLinkDoseViews, a BillOfGoodsLinkDoseViews property that casts Fields[...] to ChildList, and a sicBillOfGoodsLinkDoseViews StepString. The same pattern already holds in other entity classes, so I will not use a hand-written lookup helper. The cast only works if the object description registers this field as a child list under exactly that name, and that registration still needs a check. A test should load the entity and assert that the property returns a non-null ChildList.